The salary slip report's parameter prompt handlers never run: the class does nothing to attach them, so the prompt and submit logic is skipped. Creating the report should build its layout, data adapters and parameters and have both handlers run whenever parameters are requested.

This part of SalarySlipSPReport defines SalarySlipSPReport_ParametersRequestBeforeShow and, probably further down, SalarySlipSPReport_ParametersRequestSubmit. Neither method has a Handles clause, and nothing here subscribes them, so the report's parameter events probably fire with no listeners. I want a public parameterless constructor that calls MyBase.New, then InitializeComponent, and then uses AddHandler to attach ParametersRequestBeforeShow and ParametersRequestSubmit. The subscriptions need not come after InitializeComponent, because these events belong to the report itself. Using AddHandler in the constructor rather than Handles clauses matches how HrReportsView is wiring its menus, and it keeps all the setup in one place.

Before adding this, I need to check that the designer partial does not already declare a parameterless New, which would be a duplicate definition. I also need to check that no other code subscribes these handlers, or they would run twice. The before-show handler uses DirectCast to turn sender into SalarySlipSPReport, which works because the report raises the event itself. A test should construct the report, confirm its parameters exist, and check that each handler runs exactly once per parameter request.